Several of the API implementation classes that send requests to the server and block until the reply arrives use a helper type called `bn`. Another class uses a separate type named `ResponseReceiver` for the same job. The name `bn` says nothing about what the type does, and having two names for one role makes the request code harder to read and review. Every call site in this order-handling file, and the matching ones elsewhere, should use a single descriptive name for the handler that waits for a response.

In this file every server call follows the same pattern. It builds a Request from a ServerAPI code and an array of Java boxed arguments, creates a fresh `bn` passing `this`, hands the request and handler to `requestor.makeRequest`, reads the Response back with `handler.getResponse()`, and then switches on `getResponseType()`. The type `bn` appears at six call sites here. Its meaning is unclear from the name alone, so anyone reading these methods has to look it up to learn that it is the object that blocks for the reply. Other classes in the same namespace use it too, and one uses a differently named `ResponseReceiver`, probably for the same role.

I plan to give this one role a single descriptive name, `BlockingResponseHandler`, and use it at every call site, here and in the sibling classes. A local alias would only hide the odd name in this one file, so it is not enough. The constructor argument (`this`) and the order of calls stay exactly as they are: makeRequest gets the handler before getResponse is read from it. The response-type switches, including the one where default sits ahead of case 0, keep their behaviour.

The type itself has to exist under the new name and keep the constructor and `getResponse` that these sites rely on. I still need to check that `ResponseReceiver` really does the same thing before folding it in. Any leftover import of the old type's namespace, and any doc comment that mentions `bn`, need updating as well. A search for remaining references to `bn` and `ResponseReceiver` should come back empty. A test should pin down that a request sent through the renamed handler still returns the server's response, and that each response type still takes the same branch.